Network code across the game systems casts every protocol message ID to an int before passing it to event registration, message construction and sends, for example `(int)csprotoMacros.CS_REQ_SET_ROOM_GAMEINFO`. One place casts to long instead. Now that the message IDs can be passed directly, these casts are noise and they are inconsistent. ChatSys already registers `CS_RES_NEW_EXIT_ROOM` without a cast. The call sites should use the IDs as they are, so the code reads uniformly and no cast can silently change what value goes where.

In RoomSelectSongSys, `GetEventMap` builds `SEventData` entries from `(int)csprotoMacros.CS_NOTIFY_ROOM_GAMEINFO` and `CS_NOTIFY_ROOMGAME_BEGIN`. `NetRequest_SetRoomGameInfo` calls `reqBody.construct` and `ReConnectSys.SendGuaranteedMsg` with int-cast request and response IDs. ChatSys already passes `csprotoMacros.CS_RES_NEW_EXIT_ROOM` with no cast. That probably means `SEventData` accepts the macro values as they are. I still need to confirm the constants' declared type and that `construct`, `SendGuaranteedMsg` and `NetSys.SendMsg` have matching parameters or overloads. CAttrInfoSys casts to `(long)` for `construct`, which hints that `construct` takes a long, so an int constant would widen implicitly.

I'll drop the casts at every call site, not add helper wrappers or new overloads. The IDs are already usable directly, and a wrapper would just add another layer over the same numbers. The work is mechanical but spread wide: besides this file, CompositionInfoSys, ShowOnePlayer, CAttrInfoSys and ChatSys need it. In ChatSys it also covers the `iResult` comparisons against `CS_ERR_CHAT_*`. Further files are probably affected too, so I'll search for `(int)csprotoMacros`, `(int)csproto.csprotoMacros` and the `(long)` variant.

The edge case to watch is overload resolution. If a method has both int and long overloads, or the constant type differs from what the cast produced, removing a cast could pick a different overload or fail to compile. The compiler will flag ambiguity, but a silent switch would not. Behaviour must stay identical: the same IDs get registered and sent, and the same results get compared. A test should pin this down by checking that room game info requests still produce the expected request and response IDs. It should also check that notify handlers still fire for their message IDs.